Reloading a picture from a file name that cannot be loaded currently throws, and the edit history is already released by then. The failure leaves the form broken. A bad name should show a clear error message, and the existing history and bitmaps should stay usable.

Right now reloadPicture walks bitmapResultArray and releases each entry first. It then resets currentIndex and calls reloadStatus(0), and only after that calls ShowPicture(fileName). A missing or unreadable file therefore throws after the history is gone, and nothing in btnReloadPicture_Click catches the exception. My fix is to call ShowPicture first, since it only updates the preview and is the likeliest place for the load to fail. I also wrap the click handler in a try/catch that shows "载入图片失败" in a message box. That is cheaper than rebuilding the history after a failure, and the separate load of bitSource further down stays where it is.

To test it I need a helper in the test utilities that runs an action, finds the open MessageBoxForm through Application.OpenForms, reads its msgbox_text, closes it and returns the text. A WinForms Timer polling every 50 ms fits, because MessageBox.Show blocks but still pumps messages. The test should click btnRuiHua, set txtFile to "missing.jpg" and expect that text from the reload. After that, History should still be 1, and bitmapResultArray[0] should still allow GetPixel.